The PDF reader tests compile and launch two separate helper executables under mono: one renders a sample PDF to a PNG and checks pixels, the other only checks that a broken PDF yields no bitmap. That doubles the compile-and-spawn cost for what is really one behaviour of the same reader. The two paths should be covered by a single test and a single helper program that reports both outcomes: success with a saved image, or a clear "no bitmap" result. This keeps the suite quicker and easier to maintain, and the same trimming applies elsewhere in the tests.

Today the rendering test compiles a small host, pdf-host.exe, from source. It looks up aDesign2.Classes.HelpWrappers.PDFAccess.PDFReader by reflection, calls getPDF_Bitmap on its first argument and saves the result to its second. The test then checks that the pixel at (150, 150) is dark and the one at (400, 150) is light. A second fact, DesignersPDFReaderGivesNoBitmapForABrokenPdf, compiles a near-identical host, pdf-null-host.exe. That host returns 0 when the method gives null and 1 otherwise, and the fact runs it on a file containing "%PDF-1.4\nnot a pdf\n". Both pay for a CSharpCodeProvider compile and a mono process, so the null case costs as much as the real render for very little extra coverage.

I want one host that handles both outcomes. Its Main becomes int-returning: it casts the invocation result to Bitmap and returns 2 if it is null, otherwise it saves and returns 0. I avoid 1 for the null case on purpose. The old rendering host would have called Save on null and died with an unhandled exception, whose nonzero exit code is probably 1. Using 2 keeps "reader said no bitmap" apart from "host crashed". A looser nonzero check would let a crash pass as the expected null.

The broken-PDF check then moves into the existing try block, after the pixel assertions. It overwrites the same temporary pdf with the bad content and launches the same exe with the same pdf and png arguments. It waits up to 60000 ms and requires both that the process exits in time and that its exit code is 2. Reusing the file from Path.GetTempFileName means the existing finally already deletes both pdf and png, so the separate GUID-named file and its own cleanup go away. One subtlety: png still holds the image from the first run. On the null path the host returns before Save, so the file is untouched, which is why the check must rest on the exit code and not on whether png exists. Whether the earlier launch asserts its own exit code of 0 is worth a look, since 0 is now a real signal of success.

The separate null-host fact is then deleted outright. The same consolidation happens in the QuavedexSLIcAPI tests, where the three refused-delete facts become one that opens once and asserts all three return false. What the merged test must pin down is that a valid PDF renders the expected dark box, and that an unparseable one makes getPDF_Bitmap return null rather than throw.